The shared test helper that logs a user in and returns a token builds its own requests, and its login request carries no password, while the tests' own login always sends the "secret" password. So tokens obtained through the helper come from a different kind of login than the one the tests check, and the two request shapes can drift further apart. The helper should log in and request a token exactly as the tests do, with one definition of each request, and keep its current signature for callers.

LoginAndGetToken is an internal static method that takes an IAuthenticationService and a login id. It builds a LoginRequest whose User has only a LoginId, then a TokenRequest, and returns the token id. The class also has private instance helpers, Login and GetToken, which read the instance field `service`. Login sends LoginId plus Password = "secret". Because LoginAndGetToken is static, it cannot call those instance helpers, and that is probably why it repeats the requests inline and leaves out the password.

I'll make Login and GetToken static and pass the service to them, then have LoginAndGetToken call both. That leaves one place that builds each request, so the password the tests use is also what the helper sends. I could instead add the password to the inline request or make LoginAndGetToken an instance method. The first keeps the duplication that caused the drift. The second breaks callers that use the helper statically with their own service, and there are probably some, given it is internal.

Each test that calls Login or GetToken now passes the `service` field: LoginAcceptsAnIdThatStartsWithR, LoginRefusesOtherIds and GetTokenGivesATokenOnlyToAnOnlineUser. Their assertions stay as they are. The signature of LoginAndGetToken does not change, so its callers need no edits. The existing tests should still pass, and any test that relies on LoginAndGetToken should get a non-empty token id from a login that now includes the password.